The circled angled timber-timber elements layout draws every connector except the primary timber in its viewer. The bolted module's layouts should show only the bolts, matching the other bolted layouts. The constructor's InitializeComponent call should also go.

Today the parameterless constructor of BoltedAngledCircledTTElementsLayoutContent calls InitializeComponent. The viewer setup turns off loads, menu and continuous E2 and sets DrawConnector to AllExceptPrimaryTimber. It then attaches a ViewerLogicAngleCircled2Bar bound to the viewer. In this module the connector is a bolt, so the viewer should draw bolts only, not every connector apart from the primary timber. The neighbouring forces layout and the other bolted layouts are being moved to DrawConnectorEnum.Bolt as well. I keep the fully qualified enum path here rather than switching this file to a static using like some siblings. It is a single use and already resolves.

I drop InitializeComponent from the constructor and leave it empty, the same as the other layouts. I still need to check that nothing in this class relied on generated markup fields before InitializeViewer runs. The comment above the assignment should now say that bolts are drawn. The order stays the same: flags, then logic, then attaching to the panel. A test should build the layout, call InitializeViewer, and check that DrawConnector equals Bolt. It should also check that the viewer ends up as the panel's child.